The saddle lookup and loading code is hard to follow because of poor names. The static entry point that returns the processed saddle for a mesh is called `Halt`, which suggests stopping something rather than fetching a cached entry. Inside the loader, short names like `n2` and `v` and a list called `reinTouched` hide what they hold. I want these renamed so the code reads plainly, with behaviour unchanged: the same cache lookups, the same file parsing including files that end early, and the same rein triangle data. Callers in other files must keep compiling and working.

Today `SaddleNoRein.Halt(Mesh)` builds a key from the mesh name and vertex count, stripping `_noRein` so that an already processed mesh maps to the same entry, and returns a cached or newly built `SaddleNoRein`. The name tells a reader nothing about that. In the loader, two loops over the two halves read an int count, or 0 if the stream is already at its end, then fill an array. For trails, an empty result falls back to a single index, `RingLeft` or `RingRight`. For hoops, the possibly empty array is stored as it is. Both loops call their counter `n2`, and the hoop array is just `v`. Further down, `reinTouched` collects the three vertex indices of every triangle counted as rein, and it ends up in `saddle.ReinTris`, so the local name differs from the field it feeds.

This is a readability fix, so I rename and change no logic. The method gets a name that reads naturally at the call site as "the saddle for this mesh". The counters become `count`. The hoop array becomes `hoop` to match `trail` in the loop above. The list becomes `reinTris` to match its destination. Restructuring the two read loops into a shared helper is tempting, because they differ only in the fallback. But that would change code paths in a pure rename and risk losing the trail fallback, so I leave their shape alone. Reusing `count` in both loops is fine because each lives in its own block scope, as `n2` did.

The public method rename breaks callers. The mount code that does `SaddleNoRein.Halt(mesh)` after resolving the genuine mesh through `realOf` has to switch to the new name. Its surrounding locals are being tidied in the same pass, for example the renderer variable `mine`. I should search the whole project for any other `Halt` references before building, since anything left behind would fail to compile rather than misbehave.

A test should pin that behaviour is identical. Loading a saddle file gives the same trails, hoops and `ReinTris` as before. A file that ends before the trail or hoop counts still yields the single ring index for trails and empty arrays for hoops. Calling the lookup with an already `_noRein` mesh still returns the same cached instance as the original mesh. A clean compile confirms every call site was updated.